On the blueprint's BMS wiring page, the drawing is shifted too far upward before the frame goes on. The central controller's content then sits wrong against the title block. The controller should stand above the title block, higher than the project name written in it, with the frame keeping its own place. A regression test is needed that covers a multi-outdoor project with a central controller.

Today DrawFrame selects everything drawn so far, moves it by 200 by 140, and then adds the frame, which keeps its own position. For the BMS page that vertical offset puts the controller content in the wrong place relative to the title block. I want the offset lowered to 200 by 40. The idea is to leave the frame and title block where they are and move only the content. The comment there also has to change so it states the new numbers. Per-page offsets in the graphics code might be another way to do it, but the shift is shared, and I don't know that other pages should differ. That means the piping pages, which the existing assertions in this test class check, will move too. I still need to confirm that those assertions hold after the change.

The test harness builds the project itself, so I need a project that has a BMS page at all. When Outdoors is greater than 1, I'll add one ControllerSettingEntity named "CC-Main", with a ConnectSystemEntity for each outdoor number. I'll set CentralCount to 1 and add the controller to CentralSettings before writing the file. With a single outdoor there is no controller, so the earlier scenarios stay as they were. The assertion reads OU-1_Piping_Wiring_2.dxf and checks that the Y of "CC-Main" is greater than the Y of "Tokiwa Tower". That fixes the ordering without tying the test to exact coordinates.